In the tutorial runner, the character's walking speed and the shield icon's drain depend on the frame rate. On a slow device or during frame drops, the character walks more slowly and the shield empties more slowly, so the tutorial behaves differently than on a fast machine. Both should advance at the same rate per fixed physics step at any frame rate. Starting the walk should also be harmless if it happens more than once, and it should no longer double the speed.

Right now `Walking` and `VisualizationShieldIcon` each drive themselves by calling `Invoke` on their own name with `Time.fixedDeltaTime`. An `Invoke` fires at most once per rendered frame. Whenever a frame takes longer than the fixed step, the loop falls behind and runs fewer steps than the physics clock does. Walking and shield drain therefore slow down at low frame rates. The self-rescheduling also makes `WalkingStart` fragile: its comment warns that a second call starts a second loop and doubles the speed. The shield has to call `CancelInvoke` on each pickup for the same reason.

The cleanest fix is to drive both from the method the update block at the top belongs to, which the comment there describes as running every fixed step. When `isFirstContact` is set it calls `Walking`, and when `isShieldActive` is set it calls `VisualizationShieldIcon`. The two methods then stop rescheduling themselves. I could instead shorten the `Invoke` delay or accumulate elapsed time and run several steps per frame. That would rebuild a fixed-step clock by hand when the engine already provides one.

I'm relying on `isFirstContact` being set when walking starts, probably in `WalkingStart` or just before it. That still needs a look. `Walking` keeps its guards: it moves nothing once `isEndTutorial` is set and skips movement while paused. `VisualizationShieldIcon` still drains only when not paused. The `CancelInvoke` in the shield pickup becomes pointless, so it goes. The pickup still resets `fillAmount` to 1 and applies one drain immediately, and after that the fixed step drains it.

A test should check that walking distance and shield drain per second of scaled time stay the same when the frame rate is throttled. It should also check that calling `WalkingStart` twice does not change the speed, and that a second shield pickup refills the icon without speeding up the drain.